Looking up a file's root elements in a project's source model only works when the caller passes the exact key the file was stored under. Callers usually have a bare file name or a full path, so the lookup often misses. Callers should get the elements back whether they pass the file's name or its full path. Separately, C++ source files have no place to record the files they include, and they need one.

Right now ProjectSourceModelCache.GetFileSnapshotList indexes _FileTables directly with the string it receives and casts the result to FileReferencesCache. The project is about to start registering each file's cache in AddFile under the SourceFile object itself. Once that happens, a string key never matches and the method always returns null. I could key the table by name or by path instead. But then I would have to pick one form, and callers pass either. Keying by the SourceFile keeps the file's identity intact, and the lookup can compare both forms. So I walk the DictionaryEntry items, cast each key to SourceFile, and return that entry's LiteElements when fileName equals file.Name or equals Project.GetFullPath(file.Name). It is a linear scan, which is acceptable for project-sized tables. Two assumptions need care. Every key must now be a SourceFile with a non-null Project, or the cast or the GetFullPath call will throw. Matching is exact and case-sensitive, so differing path case or separators still miss. The doc comment should no longer say the map is "by name".

While I'm in SourceFile, I'm adding an Includes StringCollection. It records the files a C++ file includes, by path or file name, alongside UsingList and AssemblyList. A test should add a file through ProjectElement.AddFile, then fetch its elements by bare name and again by GetFullPath. It should also check that an unknown name returns null.